The DTO property setters raise change notifications using cached event-argument objects, but they reach those objects through a holder whose name, `kh`, says nothing about what it contains. Anyone reading a setter such as `Quantidade` or `IdLocalDeArmazenagem` has to go and find the definition to learn what `kh.Quantidade` is. The holder should have a name that plainly describes it as a cache of property-changed event arguments, and every DTO should use that name. Notification behaviour must not change: the same properties notify under the same conditions.

Each setter in this DTO checks whether the new value differs and then calls `this.Set(ref field, value, kh.Xxx)`, where `kh.Xxx` is probably a pre-built event-argument object for that property. The comparisons vary by property and are worth keeping exactly as they are. `TimeStamp` uses `object.Equals`, so a new array with the same bytes still counts as a change. `Data` keeps whatever kind it is given. `Percentagem` and `Quantidade` are stored independently and neither setter updates the other. The only problem is the name `kh`, whose meaning is unclear from the call sites.

I will give the holder a descriptive name and point every reference at it. I considered two other routes. One is a `using` alias so that `kh` keeps compiling. That would leave the cryptic token in every setter, which is the thing I want gone. The other is passing property-name strings, or `nameof`, to `Set`. That would probably build a new event-argument object on every notification and lose the point of caching, and it would also change the signature that `Set`, `NotifyPropertyChanged` and `OnPropertyChanged` expect. A plain rename keeps the same members, such as `Id`, `TimeStamp`, `Data`, `IdItemDeEstoque` and `NumeroDoLote`, and only changes what they are qualified by.

The rename cannot stay inside this DTO. Other DTOs use the same holder in several styles. Some call `Set` inside block-bodied setters. Some call `NotifyPropertyChanged` inline. Nested classes call `OnPropertyChanged` on their parent object. All of them have to move together, or the build breaks wherever `kh` is still referenced. The holder's own definition has to be renamed as well. If these DTOs come from a template or a generator, that source also needs a look so that the old name does not come back. I will leave the surrounding comments and equality checks untouched.

A test should set each property to a new value and assert that `PropertyChanged` fires once with the matching `PropertyName`. It should then assign the same value again and assert that nothing fires. For `TimeStamp`, it should assign a fresh array with identical bytes and confirm that a notification still fires. That pins down that the rename left behaviour untouched.